Several things in the meter app's main window are out of step with the current device and tooling. Frames that carry two readings never reach the data table, because logging only happens for three-reading frames. The MAX/MIN and SELECT keys on the on-screen keypad send nothing. Double-clicking a thermal image tries to launch the old external viewer instead of TorreVex. After a Bluetooth connection, incoming data may not be processed unless the receive workers are running. Launching the program a second time should bring the existing window forward rather than start another copy.

Right now the keypad handler maps button keys to meter commands with a switch on strings. It expects "MAXMIN" for 0x91 and "MODE" for 0x97. The keypad labels are probably "MAX/MIN" and "SELECT" now, so those two cases never match and `ok` stays false. I'll rename the case strings and keep the command bytes. I still need to check the XAML to confirm which keys reach this switch. The image double-click handler builds a path to Thermview.exe and then looks for a process named "Thermview" to bring its window up. Both the file name and the process name become TorreVex, and the stale using directives for the old Excel, WpfImage and IRImage_Viewer libraries go in favour of TorreVex.

The logging branch only fills the DataTable when `meterLCD.DataCount == 3`. A meter that reports two values per frame is silently dropped. I'll widen this to `>= 2` so that two- and three-reading frames both log. Single-reading frames still won't log, and that is deliberate for now. I should make sure the code that builds rows from the readings copes with only two entries and doesn't index a third.

On the Bluetooth path, the code writes `CMDBT.BTInit` but doesn't make sure `ProcessRxProc` and `ProcessRxMeter` are running. I'll start each one there, guarded by a null or `!IsAlive` check. That way a reconnect reuses live threads instead of stacking duplicates, and a thread that has ended gets replaced. I considered starting them once at window load, but the guard on connect also covers the case where a worker has exited. I should check how these threads end on disconnect so a restart doesn't race a thread that is still finishing.

For single instance, the new App entry point calls a public method on MainWindow when a second launch is signalled. I'll add one that finds the window by its Title, restores it if minimised and sets it foreground. It relies on `FindWindow`, `IsIconic`, `ShowWindowAsync`, `SetForegroundWindow` and `SW_RESTORE`. I need to check whether those P/Invoke declarations already exist in this class. Matching by title is fragile if the title changes at runtime, but it is enough for this.

Tests should cover these points:
- A two-reading 0xC3 frame adds a row.
- Reconnecting leaves exactly one of each receive thread.
- The MAX/MIN and SELECT keys send 0x91 and 0x97.
- A second launch brings the first window forward and exits.